Across the forms, calls to the shared report-template loader and the grid row-copy helper pass their result variables by ref. Each caller then has to seed those variables with dummy values that are never read. Because of this, the call sites don't show that these arguments are pure outputs, and a reader can't tell whether the callee looks at what goes in. The helpers' signatures are being tightened so these parameters are outputs only, and every form that calls them needs to keep compiling and keep behaving as it does now.

Today this form calls JALRABEXReportTemplateWriter.LoadReportDocument twice, once for the log copy and once for the live record. Each time it passes seven ref arguments: sPrintProperty, sLayoutCode, bNewPage, bHasRemark, bShowLogo, bDuplicate and sDocLayoutCode. In the grid row-added handler it calls JALRABEXUtility.getRowsToCopy with ref iRowNew and ref iRowOld, both seeded to 0. After each call the code reads these values: sLayoutCode feeds dsReportDetail, sPrintProperty feeds ReportParameterList, and iRowOld is checked against zero before CopyGrdCell runs. Nothing treats the incoming value as an input, so the parameters are really outputs that have been declared as ref.

The signatures of both helpers are changing to out. C# requires the modifier at the call site to match, so every caller has to switch from ref to out or the build fails. That covers this file and the sibling forms for the PI, CN, SD, DN and other documents. I'm not reworking the tuple of seven results into a result object. That would be a bigger change, and every caller would need a different edit. Swapping the keyword is mechanical and keeps the order of the arguments exactly as it is. The existing initializers, such as int iRowNew = 0, can stay. With out they simply become redundant.

The one risk is a callee that used to rely on the caller's initial value, for example one that left iRowOld alone when there was nothing to copy. With out, the callee must assign every parameter on every path, so getRowsToCopy now has to set a negative value explicitly. That still needs checking inside the helper. A test should pin down that adding a first row yields a negative copy index, that adding a later row copies DetailJob from the previous row, and that printing still resolves the same layout code.